The order file browser in the Sales module no longer builds. The shared RecResults enumeration has been reworked to a smaller set of outcome names, and the old members this browser relies on (CancelOp, NotFound, Stalled, OK) are gone. The unqualified ChangeLog name is also probably ambiguous now for this file. The browser should compile against the reworked types. The record open and delete paths should still report cancellation, a missing or changed record, and success through ShowRecDetailResult, and the caller should still get true only when the dialog is confirmed.

Today the detail path starts with RecResults.CancelOp as a "nothing happened yet" marker. It sets NotFound in the branch that clears PrimaryId, and Stalled when the cached row is missing or the cached timestamp differs from the one the dialog loaded. It opens the dialog only while the result is still CancelOp and turns an OK into RecResults.OK, which is also what the method returns. The delete path uses the same members. A null SQL timestamp becomes NotFound, a mismatch becomes Stalled, and the exception handler rolls back, resets the result to CancelOp and rethrows. None of these names exist in the reworked enum, so every use has to move.

The new set offers Cancelled, Aborted, Success, and apparently also Initial, Changed and Deleted, judging by other browsers. I map CancelOp to Cancelled, both as the starting sentinel and in the rollback handler. I map OK to Success, in both the assignment and the return comparison. I map both NotFound and Stalled to Aborted. That last choice folds two outcomes that were separate into one, so ShowRecDetailResult gets the same value for a deleted record and a changed one. That is a real loss of detail, and I want to be sure it is intended before relying on it. Other browsers use Deleted and Changed for similar checks, so I still need to look at what ShowRecDetailResult prints for each. The control flow itself does not change. The dialog still opens only when the result equals the starting sentinel, and the delete still commits on the not-found and mismatch paths without deleting anything.

For ChangeLog I add a using alias that pins it to RalbeRio.Data.UI.ChangeLog. Another file in this rework does the same, and a third qualifies the full name instead. The alias fixes the ambiguity once for the whole file and avoids touching each call site.

The comments in the delete block still say Stalled and CancelOp. They should be brought in line with the new names, or they will mislead. I also need to check that nothing else in this partial class, such as the designer half, still uses an old member. A test should pin down four things: confirming the dialog returns true and refocuses the new or edited Id; cancelling it returns false; a row removed from the database reports Aborted without opening the dialog; and a failed delete rolls back and leaves the result Cancelled while the exception still reaches the caller.